In the annotation color getter, the local variable that holds the result is called lazyLine. The name says nothing about what the getter builds and returns, which is a color made from the annotation's color array. It should get a name that says what it holds. Behavior must stay exactly the same.

The getter reads the C entry of AnnotationDictionary as a PdfCosArray and converts its values to numbers. Based on how many components there are, it builds a PdfGrayColor for 1, a PdfRgbColor for 3 with each component scaled to a byte with rounding, or a PdfCmykColor for 4. Any other count leaves the result null. That result sits in a local named lazyLine, which looks carried over from unrelated line code and reads as misleading. I'm renaming it to interiorColor at its declaration, at each switch branch, and at the return. A bigger refactor, such as pulling the component switch into a shared helper, isn't needed just to fix a name.

Nothing outside the getter changes. The setter, the rounding, and the null result for a missing array or an unexpected component count all stay the same. The entry read is still C, so whether "interior" is the right word for it is worth a quick look against the property name. No new test is strictly needed. Any existing test for the 1, 3 and 4 component cases and the null case should still pass unchanged.